Many workflow calls on the route-items service still fail with "method not supported". Affected are the task lists for a user or actor, the process scheme (arrows, item tree, stages), the stages a step can be returned to, the previous visas, the attribute values on stages, and the operation-instance and wait-list calls. Clients that show a user's inbox, draw a process, offer a return step or read stage attributes cannot work against this server. These calls should return real data from the workflow tables, with the same columns and modes that clients already expect.

Today the partial class that gathers the unimplemented contract members has every one of these methods as a one-line `Error.ThrowMethodNotSupported()`. That includes GetTaskListForUser, GetTaskListForActor, GetCompletedTaskListForActor, GetRouteItems, GetStagesOfBP, GetRouteTree, GetInfoAboutContainers, GetItemSequenceOnBP, GetPreviousVisas, GetListStageToWhichPossibleReturn, the stage attribute setters and getters, InsUpdOpInstance, GetInfoAboutOperation, GetOperInstDescr and GetActiveOperWaitList. I take them out of that file and implement them in a new partial file, each as a thin wrapper over a DbLoodsmanSession WFV_ routine, the same way the existing members such as GetRouteTasks and GetNextItems are written.

Several of these turn out to be the same query in different modes, so I don't write separate routines for them. GetTaskListForActor is GetTaskListForUser with the executor role mask 2 and all process states (15). GetCompletedTaskListForActor is that call with mode 1. GetRouteItems and GetStagesOfBP are WFV_GetRouteItems with mode 0. GetRouteTree passes its mode through, where 1 means only actuated items. DelStageAttrValue is WFV_SetStageAttrValue with a null value, so SetStageAttrValue passes an empty string rather than null when it is given null. GetStageAttrValues is GetStagesAttrValues for a single stage.

Return targets are the items that a step's return arrows lead to. WFV_GetNextPrevItems already walks arrows forward and backward, but it does not filter by arrow type. I give it one more parameter for the arrow type. GetListStageToWhichPossibleReturn asks for forward arrows of type 1. GetNextItems, GetPrevItems and GetFirstItems pass null so that they behave as they do now. Any other callers of that routine probably need the same extra null argument, and I still need to check for them.

There are edge cases to keep in mind. The process-state mask has to really filter: when the processes are active, mask 1 (new only) must return nothing. A multi-task must leave the "not done" list once its worker has decided. A stage given to a position has to show up for a user who holds that position. Setting the same attribute twice has to replace the value, not add a second row. An unknown attribute name has to raise an error, not be silently ignored. An operation instance only belongs on the active wait list while it is in progress (state 3).

The tests share one database, so every assertion filters on the test's own ids. I also use fresh ids for the org unit, the attributes and the operation descriptor, inserted with "on conflict do nothing".

The tests should pin down four things. For task lists, they check own, position and multi-task stages for not-done, the finished stage for done, and owner-role lookup of another user's stage. For the scheme, they check the arrow list with 0 for the start and type 1 for the return arrow, the tree with only actuated children and their numbers, the return target, and the previous visa's state, user name and resolution. For attributes, they check the last value wins, deletion works, the read is filtered by attribute id, and an unknown name throws. For the wait operation, they check its name, wait flag, variables, item type 6, the descriptor's variables, and that it is inactive until it is set in progress.